The multiple-choice list-building code in the Wordvote interface is hard to follow because its local variables have misleading or meaningless names. `entryCalls` actually holds a broadcast count, `y` is an index into `Broadcasts`, `newContentLength` is the number of wrapped rows for one answer, and `y2` is a row span per answer. Anyone reading or changing the row/broadcast bookkeeping has to decode these first. The variables should get names that say what they hold, with behaviour left exactly as it is.

The method computes how many broadcasts it needs. That is `1 + answerTexts.Length + totalRows` when the list is ABC-labelled, and `1 + totalRows` otherwise. It stores the result in `entryCalls` and passes it to `CreateBroadcasts`. It then walks the answers and gives each wrapped row its own broadcast, starting at index 1 and using a counter named `y`. The inner loop bound comes from `answerContent[index - 1].DataStreamCount`, held in `newContentLength`. Finally it adds one list map entry per value in `rowsPerAnswer`, with the loop variable named `y2`. None of these names matches the comment beside it, so the nearby comments are doing all the explaining.

I'm only renaming. `entryCalls` becomes `broadcastCount`, `y` becomes `rowBroadcastIndex`, `newContentLength` becomes `rowCount`, and `y2` becomes `rows`. I'll keep the index starting at 1, since slot 0 is probably the header or outer broadcast. I'll also keep the per-row `DebugName` strings and the colours passed to `AddListMap` as they are. I'll leave `r` alone because it's a plain inner counter that is only used in the debug name. Restructuring the loops or merging the two counters would make the change riskier for little gain.

All the renamed variables are locals, so nothing outside the method needs to change. I just have to make sure every use is renamed and none is missed. A test that builds lettered and unlettered lists with multi-row answers should still produce the same broadcast count and the same per-row `DebugName` values.